The host scene only builds the games HUD. There is no Nexus menu, so walking up to a Nexus machine and pressing Interact does nothing. Because of this, the multiplayer UI tests have to hand-assemble their own fake Nexus menu out of loose GameObjects instead of using the real game flow. I want the host to provide a working Nexus menu with its fast-travel and laser-games tabs, and I want a Nexus machine to open that menu when the player interacts with it. That way the tests can drive the menu the same way a player does.

Right now the scene setup adds a Canvas to the menus object, finds the Prefabs child, and builds the games HUD, and that is all it does. Nothing wires a menu to any machine. The tests work around this by creating a NexusUI by hand, with its tabs, a teleport-target prefab, a team-button prefab and so on. They also set private fields through reflection. Every bit of that is knowledge about how the menu is put together, and it belongs with the host scene instead of inside the test.

Two other pieces make this possible. MachineMenuInteraction is now an IInteractable with a public menu field, and it opens that menu for whatever machine sits under its cell. UIMenu gains OpenFor, which MachineMenuUI overrides to call Open with a typed ref. So on the host side I need to build a NexusUI and hang a MachineMenuInteraction off the Nexus visuals. I find those visuals under the MachineManager's "Machine Prefabs" child. The interaction object needs a BoxCollider so that player interaction can target it. I'll give it unit size, which is probably enough for the cell, though the exact extent may need a look.

For the menu itself I'll reuse the existing Part, Rect and Serialized helpers, as the rest of the file already does, instead of copying the test's reflection helper. I'll add a small Menu<T> helper that also attaches a CanvasGroup, since UIMenu visibility probably depends on it. GameConfirmationMenu goes through the same helper. Private serialized fields such as the teleport-entry prefab, the list parents, the button-prompts layout group and the start-game button are set through Serialized. Public fields are assigned directly. The two tab setups hold a Button and its content, and each tab button gets an Animator, just as the test version did. The teleport-target and nexus-entry prefabs each need their own MouseInteraction, and the nexus entry also needs its previous and next team buttons.

One subtle point is the cancel-active-game control. In the test it was simply a MouseInteraction on the menu root, but here I give it its own child so it doesn't collide with other clickable parts. The prefabs live under Prefabs, while the list parents are rects under each tab. Parenting is important for the prefab lookup, because anything instantiated must not land inside the live menu.

The tests should build a real Nexus, place the local player just in front of it, press Interact, and check that the Nexus menu opens for that machine with the right name and team. They should also exercise both tabs, including fast-travel entries and team cycling, through this real wiring and not through a hand-built menu.